The centre-of-rigidity tables drop the fraction from each wall line's quantity. For every floor from 1F to 4F and for both X and Y, the per-line value is taken from column 5 of the matching Taiyoso table and divided by ten. A line that should carry 7.5, such as 1F line X0 with 3 m at rating 2.5, comes out as a whole number. The rigidity centre and the eccentricity derived from it are then off. Each line's quantity should keep its decimal part, and should agree with the wall-quantity table.

In each of the eight per-floor, per-direction routines, the code builds a Kei table and fills its columns. For the X direction the last column it sets is 0x6f. For the Y direction it is 0x4f, and that is set just after 0x4e has been rounded with Math.Floor(... * 100.0 + 0.05) / 100.0. That last value is the matching Taiyoso table's column 5 divided by the literal 10. Everything else in these routines already works in doubles: 2.44, 72.0 and 100.0 all carry a decimal point. The divide-by-ten is the only arithmetic that uses a bare integer literal.

I think that bare 10 is the cause. If the Taiyoso element type is an integer, then C# does integer division, and 75 / 10 gives 7 before the result is widened into the Kei cell. I still need to confirm the element type of Taiyoso.c. If it is already double, writing 10.0 changes nothing numerically, but it does no harm either. Either way, making the divisor a double forces floating-point division. It also matches the style of the lines around it.

I am choosing 10.0 over a (double) cast on the operand. It is the smallest edit, it reads the same in all eight places, and it follows the existing `/ 72.0` and `/ 100.0` forms in the same methods. Rounding this value the way 0x4e is rounded is not wanted, because the quantity should pass through exactly as the wall-quantity table holds it. The edit has to go into all eight copies, 1F to 4F for both Lx_kei and Ly_kei. The routines are near-identical, and fixing only some of them would leave floors disagreeing with each other. Negative or zero values in column 5 do not need special care. Floating division handles them the same way, and zero stays zero.

The other work in this same effort is separate, and I should keep it that way. The roof-pitch angle needs Atan(n / 10) for an n寸 pitch. The three- and two-floor wind-margin rows need Qw read from the top floor down. There is also form layout spacing. None of it touches these routines, though the same test exercises all of them.

The test should set up a plan where a line's quantity is not a whole number. The Walls fixture already gives 1F line X0 as 3 m at rating 2.5. The test should then assert that the centre-of-rigidity grid (dataGrid11) shows "X0" and "7.5" in its first row, not "7". That pins the fraction through the display. A Y-direction line with a half value would be worth adding as well, so both the 0x6f and 0x4f paths are covered. The same test can keep its existing checks on wall quantity and seismic margin, so any drift between the quantity table and the rigidity table shows up.